When the enemy book opens with a saved page number that is too high, it can land on a page past the last entry. With an even number of enemies, the book shows an empty page. Opening should always land on a page that has entries.

In Start, the saved currentPage value is clamped to the range from 0 to enemyDic.cfgs.Length / 2. The book probably shows two enemies per page, so pages run from 0 to (n - 1) / 2. When n is odd, n / 2 and (n - 1) / 2 are the same. When n is even, n / 2 is one page past the end, so a stale or too-large saved value opens an empty page. Clamping against (n - 1) / 2 fixes this. With no entries, C# integer division truncates toward zero, so the bound is still 0. GunBook uses the same clamp on weaponDic.cfgs and needs the same fix.

I keep the fix in the clamp rather than guarding the page rendering, since the clamp already exists to set the valid range. OnLeftClick and OnRightClick probably enforce their own bounds; I still need to check whether they use the same off-by-one limit. A test should use an even number of configs and a saved page of n / 2, then check that Start clamps it to the last page that has entries.